The league model class mixes its real state and query members with several public transaction methods that only throw NotImplementedException: the three Trade overloads, SignPlayer, InvalidateOfferSheet, Mouvement and GetPlayerFromPickId. They sit scattered among the properties, so it is hard to see what the model actually supports and what still has to be written. These unfinished transaction members should be grouped apart from the working model code. Their public signatures and behaviour must stay exactly as they are, so callers are not affected.

Today the file declares most of the league's properties (ActiveLeague, PickList, TradeHistory, WatchList, SeasonDays and so on) and working lookups such as GetPlayerList and GetTeamAndCustom. Interleaved with these are seven public methods whose bodies only throw NotImplementedException. One of them, the four-argument Trade overload, even sits between the ScoutList and ActiveLeague properties. Sim is also being filled in, in another part of this class, so the league is gradually getting real behaviour. With trading, signing and roster moves still stubbed inside this listing, it is hard to tell which parts are finished.

LegacySportLeague is already an abstract partial class spread over several files. That makes the least disruptive fix a move: I take the seven stubs out of this file and put them, unchanged, into their own partial of the same class in the same namespace. I could implement them now or mark them obsolete, but both would change behaviour or the public surface, and this work is only meant to reorganise. Keeping the bodies as throws means any caller that reaches them fails exactly as it does today.

The points to get right are mechanical. All three Trade overloads have to move together, each with its exact parameter list: the one with force and two retention lists, the one with two teams, player lists and pick lists, and the one taking only a LegacyTradeOffer. If any overload is dropped or altered, callers will bind to a different method. The new partial must be declared public abstract partial, and it needs the using directives for System and System.Collections.Generic so that List<> and NotImplementedException resolve. The members left in this file must stay in place, and that includes a stub just before Tournaments that this change does not touch.

Testing is mostly a matter of compilation. The solution should build with no missing-member or ambiguity errors wherever Trade, SignPlayer, Mouvement, InvalidateOfferSheet or GetPlayerFromPickId are called. A small test can confirm that each moved member still exists with its signature and still throws NotImplementedException when invoked. That guards against a stub quietly disappearing before it gets a real implementation.